Running a query through MCP, or voting on query feedback, relies on an execution approval and a session that are checked only once, when the request arrives. If the approval is withdrawn or the session is replaced while the work is queued, connecting or saving, the run or vote still completes under the old authority. The run's timeout scope is also never released. Multi-source (MDS) runs do not stage each source's result into the MDS database under a fresh approval check. Both tools should re-confirm approval and session before and during the work, and clean up after themselves.

Today the query path captures `approval` and `session`, builds an `openId` action around `activeQueryFeedback.OpenNewAttempt()` and, for MDS runs only, a `verifyAttempt` delegate around `VerifyAttemptAsync`. It then uses `Task.Run` on `VdmMcpToken.Execute`, which wraps `VdmMcpQueryExecutor.ExecuteAsync`. That call is chained by `ContinueWith` into `queryFeedback.SealPersistenceAsync` and uses `CancelAttempt` for the cancelled path. Nothing in that chain asks again whether the approval is still valid or whether the session was swapped. The checks it does make concern feedback attempts, not authority. The linked `boundedScope` gets `CancelAfter` and is then left undisposed.

The cause is structural. The authority check happens only at the start of the method, while the real work happens later on a pool thread. So I want one `verifyApproval` action that calls `schemas.VerifyExecutionApproval(connectionId, approval)` followed by `RequireSession(session)`. Every stage that touches the database calls it: once before connecting, and again inside the executor. For MDS runs the connection preparation becomes `VdmMcpMdsRun.StageSourcesAsync(cn, allSources, verifyApproval, token)`. Each source's result is staged into the MDS database before the MDS query runs, and the verify action travels with it so staging can re-check between sources.

I could have kept adding lambdas and optional parameters to `ExecuteAsync` and to the `ContinueWith` chain. That call already takes seventeen arguments, though, and the feedback attempt, sealing, cancel handling and scope disposal all need the same captured state. Instead I gather everything into one run object that `Task.Run` invokes: connection id, approval, session, the verify action, the token, the factory, the feedback flags, the repair fields (`retrievalId`, `usedKnowledgeIds`, `repairOf`), `lineage`, `queryIndex`, `parameters`, limits, input, report data, the prepare step and the scope itself. The type and member names on that object are unclear to read. The ordering logic lives in one method, and that method owns disposal of `boundedScope` in all cases. The work still starts with `CancellationToken.None`, so it always begins and always disposes, while `WaitAsync(boundedToken)` lets the caller stop waiting on cancel or timeout. Feedback submission gets the same treatment. A vote object holds ballot, proposal, decision, knowledge and session, plus a verify hook that re-checks approval and session before and during the save, and the vote is saved once per ballot.

Edge cases to keep in mind. The approval can be revoked after `GetBallot` but before the save. The session can be replaced mid-staging in a multi-source run. A timeout can fire before the pool thread picks up the work, and disposal must still happen then. A caller cancellation after staging must not leave a half-sealed feedback attempt. The existing eligibility error for repair fields on non-feedback queries has to stay exactly where it is.

Other code has to follow. The executor and `activeQueryFeedback` callers probably need their signatures adjusted, since `OpenNewAttempt`, `VerifyAttemptAsync`, `CancelAttempt` and `SealPersistenceAsync` are now driven from inside the run object. I still need to check whether `VdmMcpToken.Execute` has other callers before touching it.

Tests should pin down several things. A run whose approval is withdrawn between the call and connecting fails without executing SQL. A replaced session aborts MDS staging partway through. `boundedScope` is disposed after success, failure and timeout alike. A feedback vote is not persisted when approval changed after the ballot was read, and a second save for the same ballot does not record a second vote.